In the recent-events panel, the variable that carries the global config's UseMetricUnits flag is named `useImpUnits`. That reads as the opposite meaning. The matching `Start` parameter is also misspelled `obsIsMertic`. Rename both so they state the flag's true meaning. Behavior stays unchanged; the point is that readers can't misread which unit system is meant.

The panel code selects `i.UseMetricUnits` from `ObserveGlobalConfig`, observes it on the current synchronization context, and shares it with `ReplayShare`. The result goes into a local named `useImpUnits`, which suggests imperial units, so true would appear to mean the opposite of what it does. That local is passed to `RecentEventsViewModel.Start`. There the parameter is called `obsIsMertic`, a typo, and it flows on into each `EventViewModel`.

I rename the local to `useMetricUnits` and the parameter to `obsIsMetric`, and update the one use inside the `Select` that builds the event view models. I keep the semantics as they are. Inverting the observable to match the old name would change behavior and risk flipping units on screen. The renames touch only local and parameter names, not any public surface, so call sites pass by position and no other code should need to change. A compile check is enough. An existing test, if any, should still show metric values when UseMetricUnits is true.